The session tests repeat the same steps every time a test needs a setting: open Settings, click one or more option buttons, then click Back. These steps are copied inline in several tests, which makes each test longer and hides what it is actually about. The tests should instead read as the user's choice of settings, with the navigation stated once. Separately, the speed test starts timing without checking anything. It should confirm that a session started within a second of launch shows no score before any press.

Today each test that needs a non-default setting spells out the navigation itself. SessionScoresPressesUntilTheFinalScore clicks Settings, Pickup Recovery and Back. InvertedClockCountsDownFromTenMinutes does the same with Invert Time. FrequentDisruptionIsClearedByUnlockTaps clicks No Disruption, Occasional Disruption and Moderate Disruption in that order between Settings and Back. The clicks' return values are ignored, so they only put the app in a state. The repeated Settings and Back are noise around the one line that matters.

I will add a small private helper on the test class that takes the button names as a params array. It clicks Settings, clicks each named button in the order given, and then clicks Back. Order matters because the disruption test steps through the disruption options in sequence, and the helper keeps that sequence as passed. I am not setting options directly on the Player or in the constructor, because these tests are meant to drive the UI the way a person would. The helper should say so in a comment. A call with no buttons would just open and close Settings, which is harmless. Each test's assertions after Start Timing stay the same.

For SpeedStaysBetweenHalfAndEightTimes, the Start Timing click's output is currently discarded. I will assert that it contains "Score : 0 " and add a comment saying that nothing scores before a press when timing starts within a second of launch. The trailing space probably stops a longer score that begins with 0 from matching. The exact score label format the app renders still needs a look, so the string matches real output. The speed assertions that follow stay as they are.